When attaching a form fails with a non-OK status but no reason text, the user gets an empty error message. When reading a file's bytes returns nothing and no error, the code goes on with no bytes. Both cases need a clear, localized error message.

After the form-attach call, a non-OK status sets formError to r2.Reason. When the service leaves Reason empty, the error is blank, so the caller cannot tell what went wrong. The comment after it says the uploaded document is then removed. That cleanup probably depends on formError being set, so a blank message is risky on both counts. Falling back to "Status : " plus r2.Status keeps whatever the service does report. When a reason is present it is still used unchanged.

In the file-loading path, only rBytes.Error is checked before the code casts rBytes.Result to byte[] with a null-forgiving operator. A null result with no error would give null fileBytes further on. I'd return early with a localized "file not found" message plus fileName, built with Iif_langue like the other texts. Tests should cover an empty Reason with a non-OK status, and a null Result with no Error.